The Code128 barcode helper has a misleading boolean parameter. It is called NoEscCommand, but passing true is what wraps the data in the GS k ESC/POS command. Passing false returns only the prefixed barcode string. Callers reading the signature or IntelliSense will guess the meaning backwards, and a comment in the body even has to apologise for the name. I want the parameter named for what it does, with its documentation, and without changing any behaviour. The nearby ESC ! mode builder also has some needless temporary-variable clutter that could go at the same time.

PrintBarcodeCode128 builds a textstring from a start-code prefix chosen by the Code128 switch, which is empty for an undefined value, and then appends the barcode. If the flag is false it returns that string straight away. Otherwise it goes on to add the GS k wrapper, with a length byte that counts the prefix. The logic is correct, but the flag is named NoEscCommand, which is the opposite of its effect. The code carries a "despite its name" comment to explain this. I could invert the logic to match the name, but that silently changes behaviour for every existing positional caller. So I'm renaming the parameter to WithEscCommand and keeping the semantics. The param doc already says "when true, it is wrapped", so it only needs the new name, and the apologetic comment becomes a plain note. Positional callers are unaffected. Any caller that uses the named-argument form NoEscCommand: would stop compiling, so I still need to search the project for those and update them.

In the mode-string builder, the code local starts as an empty string, is assigned once and then returned. Returning the concatenation directly is equivalent and keeps the flag-summing intact. A test should pin that false returns only the prefixed data, that true returns the GS k form with the same length byte as before, and that the ESC ! output is unchanged for combinations such as FontB with DoubleWidth.